RadioDataToOutbuf reports whether building the outgoing image succeeded as the text "True" or "False". Callers must compare strings to learn the outcome, which is awkward and easy to get wrong. It should return a real Boolean, with unchanged behaviour and the same section-error reporting.

RadioDataToOutbuf starts from a full copy of inBuf and overwrites only the named fields, so every other byte goes back exactly as it was read. It is declared As String and, per its doc comment, returns "True" only when no section raised an error. Otherwise it returns "False", and the failing section names collect in SaveDataErrorCheck. A success flag carried as text forces string comparisons on callers and invites casing or typo mistakes. I am changing the return type to Boolean and updating the summary to match, rather than leaving the String and adding a parse at each call site.

The failure return paths inside the body probably assign the string literals, so they need a look to make sure each one yields True or False. Every caller that compares against "True" also has to be updated, and Option Strict settings may or may not flag these. The SaveDataErrorCheck behaviour does not change. Tests should pin down that a write with no section errors still succeeds and that untouched bytes come back unchanged.